The sales-returns report, opened from the date-only range screen, should cover whole days. A return made at 11:00 on the chosen day is not listed when the range is that one day. Returns made during the selected days must appear with their amounts, and the header should show dates to match.

Today the report passes false as the last argument to GetReportDataFromTable for both PharmaSys_VT_Invoice and PharmaSys_VT_InvoiceDetail. The invoice query still limits rows to invoices with a negative qty line. That false flag probably makes the helpers treat fromDateTime and toDateTime as exact timestamps. With only dates picked, a one-day range then likely runs from midnight to midnight and drops anything sold later that day, such as a return at 11:00. The helpers already take this flag, so I pass true to both calls rather than pushing toDateTime forward by a day here. The two tables must use the same setting, or the header rows and detail rows would cover different ranges. I also change SetTitleAndDateRange to false. I expect that flag controls whether times are printed, and this screen picks dates only, but I still need to check that.

The test should add a negative invoice timed 11:00 on one day and open REPORT-SAL-DET-REJECT with that day as both the start and end date. It should assert that the invoice table holds only that invoice and that its single detail row carries net_amount_inc_vat of -10. I still need to check how the helpers treat the upper bound when true is passed, so a return on the following day is not pulled in.